While snapping, the marker and snap info lag one step behind: when the cursor moves to a new snap point or the snap type changes, the marker is drawn at the previous point with the previous type. The marker should appear at the current snap point.

When oldsnapdot differs from m_snapdot, or oldtype from m_snapType, the code saves the font, colour and draw-info flag, redraws, and then calls CommCls.DrawSnapedInfo with oldsnapdot and oldtype, guarded by oldtype > 0. So the marker lands where the snap used to be, not where it is now. It also means that after leaving a snap, when the new type is probably 0, a stale marker is still drawn. The fix is to pass m_snapdot and m_snapType and to guard on m_snapType > 0. That way a lost snap draws nothing.

The captured font, colour and flag have to stay as they are. They hold the settings from before the reset inside this block, and those are still the right ones to draw with, so only the point and type change. I also update the comment, which talks about the "previous" marker and would now mislead. A test should pin down three things. Moving from snap A to snap B draws the marker at B with B's type. Changing only the type at the same point draws the new type. Moving off every snap draws no marker.